The "Aggregated" export on the position reasoning analytics page writes only the argumentation records and leaves out the agency records. The aggregated results cover both, so the saved file is incomplete for anyone who relies on it. The export should hold both sets of records, and a test should guard this.

Right now ExportAggregatedPositionReasoningData builds its text only from m_ana.ComposeArgumentationPositionReasoningTable(pbk: 2) and hands that to ServiceFacade.ExportSaveText. The agency records never reach the file, yet the page presents the aggregated results as argumentation and agency records together. I could add a separate agency export entry, but the word "aggregated" already promises everything. So I'll append ComposeAgencyPositionReasoningTable after the argumentation table, with a blank line between them, in the same file. That leaves the export title and the save path as they are. Whether a mixed-table text file still reads well in downstream tools probably needs a look, but two blocks split by a blank line seem reasonable.

The test opens the corpus, runs the position reasoning page, and clicks the export leaf whose text starts with "Aggregated". It redirects the save to a temp file. It then checks that no messages were raised, and that the file has an argumentation row ("Taxes should rise") and an agency row ("Strong Opposition" with "TQ2"). The temp file is deleted afterwards.